When the boss takes several quick hits, such as the hammer's three, and the last one kills it before the earlier hits' recovery delay ends, it comes back to life and resumes chasing. Further hits on a dead follower also run its death again. A dead follower should stay dead and still. Per-hitpoint speeds should also become the base that speed-ups build on.

Right now `GetHit` has no guard, so every hit on an already-dead follower starts `DieSequence` or the hit sequence again. The hit coroutine also has a gap. After `WaitForSeconds(m_delayOnHit)` it always restores a speed and cross-fades to idle, even if a later hit killed the follower during the wait. That is how the boss starts chasing again after dying mid-stagger. I'll return early from `GetHit` when `m_isDead` is set, and check `m_isDead` again right after the delay and `yield break`. Guarding only the entry point isn't enough, because a hit sequence already waiting would still resume. There's a separate issue with speed. With `UseSpeedValues`, both the initialisation and the post-hit path pass the hitpoint speed straight to `SetSpeed` and leave `m_speed` alone. Anything that scales from the base, like SpeedUp, then works from the wrong value. I'll store the hitpoint speed as the new base first, then call `SetSpeed(m_speed)` on both paths, which also removes the else branch. I still need to confirm that the base-speed setter updates everything SpeedUp reads. The test should land three hits back to back while the boss is chasing, wait past the delay, and assert it is dead and no longer chasing.